Swinging at a shuttle that has already been missed counts a second miss for the same shuttle. Also, after a successful return, the shuttle's flight time and its actual movement disagree, because they are based on different speeds. Each shuttle should count at most one miss, and a return should travel consistently.

When a swing's timing is not Perfect, Late or Soon, the else branch calls SetBallState(BallState.miss) every time, even if _ballState is already miss. So a shuttle that was missed earlier in its flight is marked missed again, and the miss probably gets counted twice. Guarding that branch with _ballState != BallState.miss keeps one miss per shuttle. A successful hit still switches the state to goingToOpponent, so it is not blocked.

On a good hit, SetBallState(BallState.goingToOpponent) runs before _ballSpeed is multiplied by 1 + SPEED_INCREASE. Entering that state probably derives the flight time from _ballSpeed, while the movement then uses the faster speed. I move the state change and _comboCounter++ after the speed increase but keep them after scoring, so the hit is still scored at its own speed. That means _comboCounter is now incremented after the score line rather than before it. The multiplier might read _comboCounter, so I need to check that.

Tests should pin down three things. A swing at an already-missed shuttle adds no miss. A return's flight time matches the increased speed. The first Perfect at base speed still scores 16.8.